The main menu's tank preview setup is harder to read than it needs to be. It builds the player-one tank model and its "n/4" id label in throwaway local variables and copies them into the menu's fields at the end. The save code's single-tank loader does the same thing with a local copy. I want both spots simplified so each object is held directly by the field or return that uses it. The menu must look and behave exactly as it does now: same placement, scale, rotation, wobble animation and label text. Loading a tank by id must return the same result.

In MainMenu's preview setup, the tank comes from TankSetup.setupTank(p1Tank, false) and goes into p1Tmp. It is parented under menuHolder, tilted by -10 degrees on X, scaled by modelScale, positioned relative to ScreenSize, and given an AnimNoise set to "Rotate Left Right". Only then is it copied into p1Model. The id label works the same way: a Gui_TextObject goes into idTmp, is placed, scaled, named "TankId" and given its text through TextHandler.addText, and only after that is it stored in p1Id. The temporaries do nothing except delay those two assignments, so I'll write to p1Model and p1Id directly and drop the copies. SaveLoad's single-tank loader has the same kind of redundant local before returning theTankList[id], so I'll return the element directly.

Keeping the temporaries and just renaming them would be the other option, but they carry no meaning. Any reader has to check that nothing uses the field between creation and assignment. The one real difference is timing: the fields now point at the new objects while they are still being configured. AddComponent runs AnimNoise's Awake right away, so I need to confirm nothing there reads MainMenu's fields. If this setup can run again while an old preview exists, the old reference is now overwritten slightly sooner. Whether the old model and label get destroyed before this still needs a look, but both versions lose the old reference by the end of the method.

The comment about the label always reading out of 4, while left and right wrap on tankList.Count, stays where it is. That mismatch is a separate matter from this cleanup. A test should check that the preview model and the "TankId" label end up under menuHolder with the same local transforms and text as before. It should also check that loading a tank by a valid id returns the same entry, and that an out-of-range id still fails the way it does today.